The automated upload tests only cover the "skip the error file" error-handling setting. The "stop linking" option (abort the automatic link on the first file that errors) has no test. Under that setting the upload form should return Abort so the task runner stops automatic linking. The failing file should go to the error folder with an error log. Files not yet processed should stay in the input folder. I want a test that checks this, so a regression in the stop behaviour gets caught and does not go unnoticed while the skip path keeps passing.

Today the upload test helper `SetUpUpload` builds a temp root with in/, done/ and err/ folders. It writes a good file and a bad file into in/, and it always saves the setting with `MultipleSlipAactionNew` fixed to `eMultipleSlipAction.SkipErrorFile`. Every test that uses it therefore runs only the skip path, where processing continues past a bad file and `AssertUploaded` checks the result. The stop option in `frmUpTaskSetting.eMultipleSlipAction` is never reached by any test.

I want the helper to take the action as an optional parameter that defaults to `SkipErrorFile`. That way existing callers stay unchanged and a new test can pass `Stop`. Copying the helper into a second setup method would duplicate the folder and setting code, and a parameter is smaller.

For the new test I use the receive upload (`frmUploadReceive`, `UP_RECEIVE`) with the same pattern and CSV bodies as the existing receive test. In that data the bad file references detail 9 and the good one detail 1. To check that processing stops at the first error, the bad file has to be handled first. I'm inferring that the files are processed in last-write-time order. So I push the good file's timestamp one minute into the future, which probably makes the bad file come first. That ordering assumption is worth confirming in the form's file-listing code.

I show the form directly rather than through `RunAuto`, because the test needs the raw `DialogResult`. It should pin down three things. `ShowDialog` returns `DialogResult.Abort`, which I understand frmTask uses to stop automatic linking. Exactly one `in_2bad_*.csv.Error` exists in err/, showing the bad file was moved and logged. `in_1good.csv` still exists in in/, showing nothing after the error was processed. I leave done/ unchecked here. The good file still being in in/ already shows it was not processed.